The room scene's tiled test sprite is built from a new Texture2D that keeps its default wrap mode. An imported sprite texture is clamped, so the test scene samples and tiles differently from real assets. The test texture should match an imported sprite's wrap mode so that tiling checks mean something.

RoomScene builds a 64x64 Texture2D in code and fills it so that no two pixels share a colour: red follows the column and green follows the row. A texture made this way keeps Unity's default wrap mode, which I believe is Repeat. The sprite importer, by contrast, clamps. As it stands, any sampling at the texture edge, such as bilinear filtering on the border pixels of a tiled image, wraps around to the opposite edge. That can hide or fake seams that a real imported sprite would or would not show.

The smallest fix is to set wrapMode to TextureWrapMode.Clamp in the object initializer, and I will update the comment to say why. I am not changing filter mode or anything else, because the stated gap is the wrap mode. Other scene or test code that checks the tiled output still needs a look, since expected edge pixels may now differ. A test should pin down that sampling past the edge returns the border pixel and not the wrapped one.